Attendance saves on this window have two problems. First, the hourly rate used for overtime and deductions is always 1, so amounts come out meaningless. It should use the employee's stored hourly rate where the database has one. Where there is no rate, it should derive one from the basic salary and the length of the assigned shift. Second, when a saved record is edited so the employee is no longer late, no longer leaves early, or no longer has overtime, the old late, early or pending overtime entries for that date stay behind. They should be cleared.

The employee lookup at load time selects `shift_id` and a literal `1 AS hourly_rate` from `employees`. Whatever the employee actually earns, `_hourlyRate` ends up as 1 once a record is found. Everything computed from it downstream is wrong. I want the real rate, but I can't just select `hourly_rate`. Some databases this runs against probably don't have that column, and a hard reference would make the whole query fail. So I first check `INFORMATION_SCHEMA.COLUMNS` for `employees.hourly_rate`. If it exists I use `ISNULL(hourly_rate, 0)`, otherwise the constant 0. In the same query I also pull `ISNULL(basic_salary, 0)` so a fallback is available.

The fallback applies when the rate is still not positive and both `_shiftStart` and `_shiftEnd` were resolved. I take the shift length in hours and add 24 if it is negative, which handles overnight shifts. I then pass it through `Work_Hub.Attendance.StandardHours.Apply` so the day length matches how standard hours are treated elsewhere in attendance; I should confirm exactly what that adjustment does. The rate is basic salary divided by 30 days and then by those hours, rounded to 4 decimals. I guard on `h > 0` so a zero-length or misconfigured shift leaves the rate at 0 instead of dividing by zero. A missing salary also yields 0 because of the `ISNULL`. The block has to sit after the shift times are resolved, inside the branch that knows `empDt` has a row, because it reads `empDt.Rows[0]`.

The second problem is in `InsertLate`, `InsertEarly` and `InsertOvertime`. Each one returns straight away when there is nothing to record: no lateness, no early minutes, no overtime, or a missing time. That return comes before the DELETE that clears the existing row for that employee and date. Saving a day as late and then correcting it leaves the late arrival row in place. The same goes for early departures and pending overtime. The fix is to always run the delete and only then bail out if there is nothing to insert. This keeps the helpers as "replace the entry for this date", which is what the delete-then-insert shape already suggests. Moving the callers to delete separately would duplicate that logic in several places.

For overtime, the loop over pending `ot_code`s for the sync service now also runs when overtime is zero. That looks right, since those entries are about to be deleted and the sync side presumably needs to hear about it. I should still check what that loop body does so I don't misjudge it. The overtime delete is limited to `status = 'Pending'`, so approved or rejected entries are untouched either way.

I also need to look at the callers. They may only invoke these helpers when there is something to record. If so, the stale-row fix won't help until the calls are unconditional. Anything that reads `_hourlyRate` should be checked to make sure a value of 0 is handled sensibly.

Tests should cover the rate coming from the column when present and non-null. They should cover a salary-based rate for a normal shift and for an overnight shift, and a rate of 0 with no salary or a zero-length shift. A database without the `hourly_rate` column should still load. Finally, they should show that re-saving a day with zero late, early or overtime removes the previous late, early and pending overtime rows for that employee and date.